The gameplay test that drops pieces and then checks that the boss loses HP replays six left-wall drops. That sequence does not reliably damage the boss, so the final assertion on `boss.S_hp` can fail. The test needs a drop sequence that actually reaches the boss before it checks HP.

Right now the test runs a fixed six iterations. Each one swipes the piece from 500 to 200 horizontally, waits, swipes upward to drop it, and waits 300 frames. Then it asserts `boss.S_hp < 800`. The comment ties those six drops to the start of an episode script. Stacking everything against the left wall probably never produces a clear or hit that hurts the boss, so whether the assertion passes depends on a sequence that doesn't do the job.

Adding more left-wall drops would only grow the stack. Instead I keep the first five on the left wall, then switch to a right-wall swipe from 30 to 690. I loop only while `boss.S_hp == 800`, with a cap of 10 so the test can't run forever. That early exit keeps the test from over-playing once damage lands. The final assertion stays the same, so if ten drops still leave HP at 800, the test fails clearly instead of hanging.